Throughout the client, the design resolution of 640x1136, the API status and client error codes, the 30-second timeout and the app version are written as bare numbers in many files. They should come from one shared definition so that a value can be changed in one place and the copies cannot drift apart.

In WebViewManager, setViewMargins centres a 640x1136 layout inside the canvas. It subtracts 640 from rt.sizeDelta.x and 1136 from rt.sizeDelta.y, halves each result, adds the caller's margins, and scales by GameDefine.scaleFactor. The same two numbers appear in the margin code of WebView. Other scripts repeat the same kind of magic numbers: NewWebView has 1136, BannerManager has 640x130, ApiAccessor has the status codes 200001 and 900000, and several scripts use 30000 ms. If someone changes the design resolution in only one of these places, the web view offsets end up misaligned without any error.

The GameDefine class already holds scaleFactor, so I'll put named values there for the preferred width and height and use them here. I'll do the same in the other scripts with their respective values. The constants have to keep exactly 640 and 1136. Otherwise the margins move, and a 640x1236 canvas should still produce a Y offset of 50. That offset is the case a test should check, along with a canvas that matches the reference size exactly, which should give zero offset. Renaming is all this does, so the float arithmetic and the integer casts stay the same.